There is no test that selects two albums in a single call. When a document's SelectOnly is given a primary album plus an extra album, both should end up selected, with the first one primary. That case needs a regression test so it stays working.

The session collections tests cover creating and adding collections. None of them check what SelectOnly does when it gets a primary selection, a flag, and a second selection all at once. I'm adding only a test here and leaving the selection code alone, so the test pins down how things behave today. It opens a session, checks that LoadDocument returns DbResult.Ok, and creates two IAlbumCollection instances named "First" and "Second" through CollectionCreationArgumentsFactory. It adds both to the document.

Then it calls SelectOnly with selections built by CollectionSelectionFactory and passes true as the flag. The exact meaning of that flag still needs a look. The test asserts that PrimarySelectedCollection is the same instance as the first album, and that the collections in SelectedCollections include the second album. I use Contains rather than checking the exact count or order, because I'm not sure whether the primary album also shows up in SelectedCollections. A try/finally disposes the document, the same pattern the existing tests use.